When the same session starts hosting more than once, every client disconnect gets logged several times, one extra line for each earlier start. The "[SB] Client … disconnected" line should appear exactly once per disconnect, however many times hosting is started, so logs stay readable.

Right now the host-start path adds a lambda to NetworkManager.Singleton.OnClientDisconnectCallback on every call, just before StartHost. The singleton outlives a stopped host, so each restart stacks one more handler. After N starts, one disconnect prints N identical lines. Because the handler is an anonymous lambda, I can't unsubscribe it with -= later unless I keep a reference to it. The simplest fix matches what the class already does for the client with m_ClientHooked: add an m_HostHooked flag and subscribe only the first time. The handler reads DisconnectReason when it fires, not when it is added, so hooking it once still logs the current reason.

One edge case needs a look. If NetworkManager.Singleton could be replaced while the game runs, the flag would stop the new instance from ever being hooked. That is probably not a concern here, but I should check. A test should start host, stop, and start host again, then disconnect a client and assert the disconnect log line appears once.